After a restart, a bought mountain loses its offline honey yield. Its panel shows the wrong figure, and buying another level does not build on the yield it already had. Mountain progress should survive a restart like every other item's, so that offline earnings and costs stay correct.

Today a mountain purchase runs UpdateItemMountains and UpdateUIMountains, but it then saves through the generic SaveItemButton. That is the same path the per-second items use, and it probably does not write the mountain's _goldPerSecOff key. On the next start, any item with a level above 0 is loaded through LoadItemButton and then shown with UpdateUI. So a mountain gets the generic panel, and its goldPerSecOff is never read back. The next purchase then starts from zero, not from the saved yield.

I will save mountains through a mountain-specific call, SaveItemButtonMountains, which probably still needs adding to DataController. LoadItemButton needs to read _goldPerSecOff. Both it and _goldPerSec should default to "0", because each kind of item only stores one of the two keys. On start I choose the mountain panel when goldPerSecOff > 0. That works because an owned mountain has a positive yield and other items now read 0. A test should buy M1, restart, and buy M1 again. It should then expect M1_goldPerSecOff to be 207 and TotalGoldPerSecOff to be 102 + 207.